Two query-building methods in this file assemble a date-range SQL condition in a five-part string array, but the arrays are called str1 and str2. One holds a single-day or chosen-day range and the other a whole-month range, yet nothing in the names says which is which, so a reader has to trace each branch to find out. I want the array names to say what range they build, so the day branch and the month branch are obvious. The generated SQL text must stay exactly the same, character for character.

Two methods build a date condition. getSQLcond_收付款统计 filters on 会计日期 and returns a WHERE clause. The other builds an AND clause on 报账日期 that goes after an existing WHERE. Each declares two string arrays, str1 and str2. str1 is filled in the day branch: in the first method when rb_按日收付款 is checked, in the second for the 日报表 type. str2 is filled in the month branch. Each array gets five parts: the keyword and column with BETWEEN and an opening quote, the start date, the separator, the end date, and a closing quote. string.Concat joins them into sqlcond.

The trouble is only with names. "str1" and "str2" suggest a sequence or two halves of one value, when they are really two separate ways of expressing a range. The comments do the explaining: one notes that BETWEEN is inclusive, and another that AddMonths(1).AddDays(-1) gives the last day of the month. A maintainer reading the month-range comment has to look back at the branch condition to know it belongs to str2. Calling the arrays dayRange and monthRange puts that meaning into the identifier. I am giving both methods the same pair of names because their structure is the same, and consistent names make the parallel easy to see.

The code suggests other options, such as switching to string interpolation or merging the two branches into one helper that takes a start and end date. Either would change how the strings are built, and possibly their text, and the second method uses a lowercase "' and '" separator where the first uses "' AND '". I want this change to be a rename only, so those differences stay as they are and any restructuring is left as separate work. Keeping the arrays with their fixed five slots also means the existing comments stay next to the slot they describe.

There are no real behavioural edge cases, since only identifiers change. What I need to check is that every use is covered: the declaration, the allocation, each of the five element assignments, and the Concat call in both branches of both methods. A missed use would fail to compile, not act differently. The arrays are method locals, so the new names cannot clash with fields or with anything outside these methods. I should still confirm that no other local in either method is already called dayRange or monthRange.

Nothing else in this file needs to change. Nearby code in other query forms has similar anonymous locals, a str1 holding a chart amount and a text holding the gift-filter choice. Those are getting descriptive names too, so this file fits that cleanup, but they do not depend on these methods.

A test should pin down the exact output strings before and after the rename. For the day branch with a given begin and end date, the result should be "WHERE 会计日期 BETWEEN '<begin>' AND '<end>' ". For the month branch with an end month of February 2024, the end date should be 2024-02-29, as the comment says. In the report method, the 日报表 case should give the same date on both sides of "' and '", and the monthly case should span the first to the last day of the chosen month. Matching the strings exactly, including the trailing space and the separator case, shows that the rename changed nothing at runtime.